Three gun-panel classes (GetGunManage, UpdateSuccess and HasGunGetGoodsManage) each save two pieces of prior state in private fields named `oldState` and `old_state`. The names differ only by an underscore and casing, and neither says what it holds. That makes the camera-restore and gun-showcase-restore logic easy to mix up. The fields should have names that say what they hold, consistently across all three classes, with no change in behaviour.

Each class records two things before it shows a gun. `oldState` holds whether m_falseCamera's game object was active. `old_state` holds whether m_gunShow was active. back() reads them: if the camera flag is set it reactivates m_falseCamera, and it passes the showcase flag to m_gunShow.SetActive. The two names are near-duplicates and carry no hint of their meaning. The assignments and the comments beside them are the only guide to which is which, and swapping them would silently break restoration. I'll rename them m_oldCameraState and m_oldGunShowState, matching the m_ prefix the other members already use.

This is a pure rename. Every read and write in showGetGoods/setInfo and back() must move together, and the order of assignments stays exactly as it is. The HasGunGetGoodsManage initialisers to false are kept. Because the fields are private, nothing outside these classes should be affected, though a project-wide search for the old names is still worth doing. A test should open and close each panel from both initial camera and showcase states and confirm that back() restores them exactly as before.